The panel code hard-codes the number of message slots in many loops across several files: 40 for SD card messages, 8 for composed messages, and 60 for internal flash messages. These literals appear in priority tables, image save and load, free-slot searches, compaction, grids and combo lists. If the hardware slot counts change, every loop has to be found and edited by hand, and a missed one could quietly drop or misread slots. Each slot count should be defined once and shared by every place that walks those slots, with no change in behaviour today.

Today this file builds the source and priority arrays with four loops. The first fills indices from 0, whose bound I am not touching. The next three use literals: 40 SD messages at offset 10, 8 composed messages at offset 70, and 60 flash messages at offset 80. The flash image save loop after ricompattaAudioFileTruct and the matching load loop that rebuilds the little-endian StartAddress and Length also iterate exactly 60 times. The same 40 and 60 appear in the audio-file management code, the grids, the chime and source combo builders and ChekAudioFiles. Nothing ties them together, so the real problem is duplication. Nothing is broken at the moment.

I'll use named counts on AnchiseGeneral: SD_MEX_NUM, COMPOSED_MEX_NUM and FLASH_MEX_NUM. The values stay 40, 8 and 60, so behaviour does not change. I could read the lengths of the backing arrays (SDMexPriority, FlashMexPriority, AudioFile) instead, but that couples each loop to whichever array happens to be nearby. In the save and load code the count is a file-format property, not an array property. One named constant states the intent better. I am deliberately keeping the offsets 10, 70 and 80 as they are. They are source-numbering conventions. If a count grew, an offset would need rethinking anyway, and that is out of scope. I should check that the offsets still don't overlap at the current counts: 10+40=50 is below 70, and 70+8=78 is below 80.

Every literal 40, 8 or 60 that means a slot count has to change in the same pass. That covers the grids, the free-slot search, ricompattaAudioFileTruct, SD export, the combo builders and the checker. Otherwise the constants give false confidence. Some comments still say "40 SD slots" or "0 to 59", and they would go stale if the values ever changed. A test should pin down the saved image's byte layout: the record count, the least-significant-byte-first encoding and a round trip through load. It should also check that the priority arrays are filled at the same indices as before.